The cutting-pattern candidate class uses names that hide what its data means. The stock sheet a pattern is laid out on is called a "total". The number of sheets cut with that pattern is called a "rank". The share of the sheet actually used is reported by a method named as if it returned the leftover. The copy method has an unexplained numeric suffix. Anyone reading the solver or the reporting code can easily misread these, for example by treating utilisation as waste. I want the class and its callers to use domain names for these concepts. Behaviour and the saved binary format must stay exactly the same.

The candidate object holds a stock unit in `total`, the placed items in `elements`, the leftover rectangles in `segments`, a completion flag, and an integer `rank`. The reporting side sets `rank` through `SetRank(repeat)`. `repeat` is how many times the pattern can be repeated given stock counts, capped by the unit's limit. Stock is then reduced by `entry.GetCount() * candidate.Rank()`, so `rank` is really a count of sheets cut with this pattern. It is not a ranking. Likewise `total` is always the sheet the solver passes in through `SetTotal(sheet)`.

`Residual()` adds up the areas of the leftover segments and returns one minus their share of the sheet area, rounded to four places. That is the fraction of the sheet that is used, which is a yield, not a residual. The solver treats it that way: it marks a pattern complete when the value is at or above the threshold, and picks the candidate with the largest value as best. The name says the opposite of what the callers rely on, and that is the real hazard I want removed.

I'll rename the field and accessors to `sheet`, `GetSheet` and `SetSheet`. The count becomes `sheetCount`, with `SheetCount()`, the `SheetCount(int)` overload and `SetSheetCount`. `Residual` becomes `Yield`. The class implements only `IComparer`, so nothing else claims the name `Clone`, and `Clone2` can simply become `Clone`. I'm renaming rather than adding new members beside the old ones. Keeping aliases would leave both vocabularies alive, and the old misleading name would keep getting used. There are two setters for the count, the `int` overload and `SetSheetCount`. I'm keeping both so the change stays a pure rename, even though the duplication is odd.

Behaviour must not move. `WriteTo` and `ReadFrom` have to keep the same field order: the sheet state, the element count and items, the segments, then the count as an Int32, then the completion flag. That way previously saved data still loads. The comparer keeps its logic. It compares the right candidate's count against the left's, falls back to comparing yield the same way, and returns -2 when either argument is null. Division by a zero-area sheet is unchanged, and I'm not addressing it here.

Every caller has to follow the rename. That means the stock-cutting solver, the planner that builds candidates from segments, and the label-printing report that feeds counts and yields into the counted units. There is also a planner call that clones `layout` and discards the result. I'll just rename that call, but it still needs a look. Other files reference these members too, so I'll build the whole solution to catch any call site I missed.

Tests should pin down a few things. `Yield` should return one minus leftover area over sheet area, rounded to four decimals, for a simple sheet with known segments. A write and read round-trip should preserve the sheet, elements, segments, count and completion flag, and it should also read a stream written in the existing layout. The comparer should order candidates by count and then by yield. `Clone` should produce an independent copy whose element and segment lists are distinct objects from the original's.